In BigBossZone11Controller's path-following code, the paused DOPath tween that serves only as a curve to sample is held in a local called `t`. That single letter is easy to confuse with time or with the float tween, which actually moves the head. The local needs a descriptive name so readers can follow the code. Behaviour must stay exactly the same.

Right now the method builds a DOPath tween over nodePoints with CatmullRom and TopDown2D, loops it, pauses it and calls ForceInit so PathGetPoint works without it playing. The real motion comes from a DOVirtual.Float from 0 to 1 stored in `tweener`. Its callback samples the paused path, and its OnKill kills the path tween. The paused one is named just `t`, right next to a `time` variable and a lambda parameter `f`. A reader can easily mistake it for the tween that drives the head, even though the comments explain otherwise. I'll rename it to `pathTween` so the name says what role it plays.

This is a pure rename inside one method, so the path type, mode, resolution, loops, ease and callbacks all stay as they are. The new name has to be used in all five places: the declaration, Pause, ForceInit, the PathGetPoint call in the float tween's callback, and the OnKill lambda. The closures then capture the same variable under the new name. I'll check that `pathTween` doesn't shadow a field or another local in this method. No new test is needed. Existing boss-movement behaviour should be unchanged, including the path tween being killed when `tweener` is killed.